On the Contractor and User maintenance forms, the Add, Delete and Save actions are standard buttons. To look like plain icons they are styled flat and transparent, with no border, and their text is shrunk to a 1-point font. We want these three actions to appear as plain clickable images instead.

Everything else should behave as it does now. Each action still shows its normal image when available and its greyed image when not, and it still adds, deletes or saves as before. Cancel stays a button. The two forms should keep matching each other, including how mandatory-field validation is reported.

Right now the Contractor form's code-behind drives three Button controls, btnAdd, btnDelete and btnSave. Each has an Enable*Button helper that sets Enabled and uses a ternary to pick between the normal and the _disable resource image. The click handlers are btnAdd_Click, btnSave_Click and btnDelete_Click. In the designer these buttons use flat styling, a transparent back colour, zero border, a 1-point font and text like "  &A", all to make them look like bare images.

Since the goal is a bare image, I'm switching the designer to PictureBox controls named pctAdd, pctDelete and pctSave, for both the Contractor and User forms. Each gets BeginInit on ISupportInitialize. The code-behind then has to follow. The three Enable helpers now target the pct controls, and the handlers become pctAdd_Click, pctSave_Click and pctDelete_Click so the designer's event wiring resolves. If any reference to the old btn names remains, the build breaks, so I'll search the rest of both files for btnAdd, btnDelete and btnSave, including the mode-setting helpers.

btnCancel stays a Button. Its helper keeps the same behaviour, but I'm rewriting it in the same if/else form as the others so the four helpers read alike. The image choice is unchanged: Enabled picks the normal resource and disabled picks the _disable one.

I'm also bringing ValidateParameters in line with the User form, so both forms are structured the same way. It currently returns an error string, and it will now return a bool. It is true only when txtCompany and txtContactPerson are non-blank after Trim and cmbCategory.SelectedIndex is at least 0. pctSave_Click then shows the stop message itself when validation fails. The condition is the exact negation of the old one, so whitespace-only input is still rejected, and so is having no category selected.

There are edge cases. A disabled PictureBox should not raise Click, which keeps the enable/disable gating intact, but I want to confirm that. The old buttons had an "&A"-style mnemonic, a hand cursor and could take focus. The new designer code sets TabStop false and does not obviously set a cursor, so keyboard access and the hover cursor probably go away. That needs a look before shipping. I also want to reread the exact text of the validation MessageBox on both forms before I'm done.

A test should check three things for each action. Toggling enabled swaps the image between normal and disabled. A disabled image ignores clicks. Save refuses to proceed for blank or whitespace company or contact, or for a missing category.